The counselor exporter is hard to read and maintain because its main members have short names that say nothing. The asset provider is `ev`, the output root is `ew`, and the helpers are `fd`, `fe`, `ff`, `fg`, `fh`, `fi`, `fj`, `fm` and `ez`. Anyone reading the montage, animation or gore code has to look up each one. I want every part of the exporter to use names that describe what each member is. The exported JSON and `.anim` files must stay exactly the same.

In this file, the montage curve reader, `Sections` and `Windows` each load an asset through `ev.LoadPackageObject`. They build the object path by appending the last path segment, so "/Game/A/AM_Hit" becomes "/Game/A/AM_Hit.AM_Hit". Elsewhere `ev` also provides `Files` and `TryLoadPackageObject`, so it is plainly the asset provider, and I'll call it `provider`. `ew` is only ever joined with relative directories before writing files, so it becomes `outDir`. The single-letter helpers get names from what they return: `TexturePath`, `SkeletalMeshPath`, `StaticMeshPath`, `SwapMeshes`, `QueueMesh`, `RagdollJson`, `SocketJson` and `LimitDegrees`. `fm` becomes `MergedProps`, and its call site will pass an explicit `null` for the final argument.

This is a rename only. The path construction, the `GetOrDefault` lookups and the string comparisons stay untouched. The `"/"` versus `'/'` split difference between files behaves the same, so I leave it alone. The field declarations and any constructor assignments for `ev` and `ew` live elsewhere in the class and must be renamed too. I still need to find them, along with any other call sites in files I haven't touched yet.

This file also declares `namespace DSR;`. Parts of a partial class only merge when they share a namespace, so it has to agree with the other `CounselorExporter` files. I'll check what the rest use and drop the declaration here to match. Afterwards the project should build. Running the exporter should also produce byte-identical output directories for the same input as before.